On the activity permissions page, adding or updating a permission can fail silently. Any exception is caught and discarded, so the user gets no feedback and cannot tell that nothing was saved. A failure should show a visible error message that says what went wrong.

Today the add handler calls AuthorizationService.AddActivityPermission and then ReturnToPreviusePage inside a try block whose catch of Exception is empty. The update handler likewise ends in a Response.Redirect to ActivityPermissions.aspx with the current query string, and its catch of System.Exception is also empty. When the service throws, the page just stays put and the error disappears. The user may believe the save worked, and nobody learns the cause.

I will keep the try/catch structure and report the failure through the IUIService obtained via GetService, calling ShowError with a short message plus ex.Message. Letting the exception bubble up would also surface it, but it would land on a generic error page and lose the form state. The messages say "could not be added" and "could not be updated" so the two paths stay distinguishable. I still need to check that ShowError renders on a postback that does not redirect. A test should force each service call to throw and assert that the matching error text is shown and that no navigation happens.